The SPED Fiscal import screen still depends on the old helpers for the system data folder and for municipality lookups. Other screens have already moved to the shared resources layer, so this form is now out of step, and the way it imports minhareceita does not fit how that type is declared. The form should find its working folder and turn IBGE city codes into city and state through the same shared code as the rest of the application. Imported records must keep the same city and state values as before, in the opening register, in participant registers and in the company activity register.

Today the form builds a `GlobalClass` as a field and calls `BuscarMunicipio` with a city code in four places. The first takes field 11 of the opening register and fills `registro.Cidade` and `registro.Estado`. Two more are inside the 0150 participant loops, where `codmunicipio_0150_F` gives the participant's state and municipality. The last takes `campos[4]` in the register that updates or creates the company-and-month record. Each call reads `.Value` and then calls the `Cidade()` and `Estado()` methods. On load, `CaminhoSistema.Obter()` sets `local`. Other screens now use `App.Resources.CodeTable` and `App.Resources.WorkspaceInitializer` for the same jobs, so this form should do the same.

The swap is mostly mechanical, but the field mapping is where an error could hide. `CodeTable.Find` returns a nullable `CodePair` with `Name` and `Code` properties, not methods. The city has to come from `Name` and the state from `Code`, in all four places, including the two participant loops where `estado` is assigned before `municipio`. The other screen that already uses `CodeTable` reads `Name` for the municipality too, which agrees with this. I keep the existing `globalClass` field name and the local variable names so the nearby logic and comments stay valid. I only reword the comment that names `BuscarMunicipio`, because that method no longer exists here. On load, `WorkspaceInitializer.ResolveDataPath()` takes the place of `Obter()`, and `local` stays the value the rest of the form reads.

The `using LorveRen.W_classes.minhareceita;` line treats minhareceita as a namespace. The other files are moving to `using static`, which points to minhareceita being a type whose nested members the form uses. I make the same change here so the file compiles against it. I still need to check that the members this form uses resolve through the static import.

`.Value` is still read straight from the lookup result. An unknown or blank code therefore throws, in the same way the old nullable result did. The other screen documents this and relies on a catch. In this form, I need to check what surrounds each of the four call sites before saying how an unknown code behaves. I also want to confirm that `Find` treats codes the same way `BuscarMunicipio` did, because SPED gives codes as strings. A different lookup rule would silently change which records get flagged by the city-code check that follows the opening register.

A test should import a small SPED file with a known city code in the opening register, one 0150 participant with its own code, and a record of the type that reads the code from `campos[4]`. It should then check that city and state on every resulting record match the values before the change, and that the state is never the city name or the other way round. It should also check that `local` resolves to the same data folder, and that a rural-producer participant is still counted per note.